When a test tube is shaken, the shake pivot's height comes from parsing the first two characters of its size label. That is fragile and out of step with how the twin tubes place their pivot. The pivot height should follow the tube's numeric millilitre size consistently.

Right now the shake setup in chm_chu_039_ShiGuan saves the pose, then lifts the pivot by float.Parse(mlType.Substring(0, 2)) * 0.0075f. That ties the height to the text format of mlType. A label with a one-digit size, or any non-numeric character in the first two places, gives the wrong offset or throws, so shaking never starts. The tube probably already holds its size as the float fml. Going by the task's wording, the twin tubes derive their offset from the millilitre value rather than from the string.

I'll use (int)fml * 0.0075f, so the pivot rises 0.0075 per whole millilitre, and I'll add a short comment saying it matches the twin tubes. The int cast truncates fractional sizes on purpose. I still need to check that fml is set before shaking can begin, because an unset fml would silently give zero lift. A test should check the pivot offset for a one-digit size and a two-digit size.